Calling CoreSDK.Shutdown does not stop the native engine; it runs the native startup routine instead. RollLogFile does the opposite and tears the engine down. Each method should call the native routine that matches its name. The order-sending code also needs the TT_FROM_WORLD_* names for the order messages it hands to the engine. The wrapper should build against the braredex bindings instead of ttappapi.

Right now Shutdown calls Module1.NativeStartup before it takes priceLock_ and clears the subscription maps. RollLogFile, a static method, calls Module1.NativeShutdown. The two calls are swapped. A host that shuts down therefore restarts the native side, and a log roll kills it. I am swapping the calls back rather than adding a guard in either method, because the mistake is only which routine gets called. The comment that the native call runs before either lock is taken stays true. Other callers of RollLogFile probably should be checked to make sure none of them relied on it stopping the engine.

The same message-type enum gets four new members. TT_FROM_WORLD_NEW_ORDER, TT_FROM_WORLD_CANCEL_ORDER, TT_FROM_WORLD_REPLACE_ORDER and TT_FROM_WORLD_SMALL_PQ_ORDER are aliases with the same values as the matching Msg* entries, so no wire values change. Because they are aliases, a switch over this enum cannot list both an alias and its Msg* name, and ToString may return either name. Those uses still need a look. CoreSDK becomes partial because its constructor and Initialize now live in another file. The import moves from ttappapi to braredex. Tests should check that Shutdown reaches NativeShutdown, that RollLogFile no longer does, and that each alias equals its Msg* value.